The random item-set routine in ContinueObject carries dead locals. `_integer` is declared and never used. `_cnt2` is declared and then reset to zero before each picking loop, but nothing ever reads it. Separately, a small calculation method stores its floored result in a temporary only to return it. These leftovers produce compiler warnings and make the picking logic harder to follow. The code should read cleanly, and behaviour must stay exactly the same.

In the consumable/other/equipment random-set block, `ITEM_C _integer` is declared and never referenced. `_cnt2` is initialised and then set back to 0 before the second, third and fourth sections, alongside `_cntv` and `_cnt`. I should confirm that nothing in those loops reads or writes `_cnt2` or `_integer`. If that holds, removing the declaration and every reset cannot change any picked position or row layout, because `_cntv` and `_cnt` keep their resets exactly where they are. I'm not touching the counters that actually drive picking, and I'm not consolidating the repeated resets into one helper. That would be a refactor with its own risk, in logic that depends on ITEMDIC value order and the PAS_SYOUHI/PAS_SONOTA ranges.

At the end of the material-count method, `_rec = Mathf.FloorToInt(_mt)` followed by `return _rec` collapses to a direct return with identical semantics. That covers the doubling branch as well, since `_mt` is computed before the return either way. No callers change. If I wanted a check at all, it would compare the item sets and label counts produced for a fixed random seed before and after the cleanup, and they should match exactly. A clean build with these warnings gone is the main confirmation.